When the add-in inserts a new title slide, it loads the picture from a desktop path hardcoded to one specific user account, and it writes that same path into the slide text. On any other machine or account, the image lookup fails. The picture and the path text should come from the current user's own desktop.

Right now the code adds a ppLayoutTitle slide at the selected slide's position. It calls slide.Shapes.AddPicture with the literal @"C:\Users\jdoe\Desktop\images.jpg" and sizes the picture to the first shape's Left, Top, Width and Height. It then writes that same literal into the TextRange of Shapes[2]. Because the literal is tied to one user name, it only works on that account. Anywhere else, AddPicture fails and the catch block takes over.

I'll build the path once with Path.Combine over Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory) and the file name "images.jpg". Both the picture and the text will use that one variable, so they can't drift apart. That needs a System.IO using. I'm choosing DesktopDirectory over Desktop because it is the physical folder on disk rather than the shell's virtual desktop, and that is what a file path needs. A missing file still throws, and the existing catch still handles that.

To test it, run under a different account and check two things. The picture should load from that account's desktop, and the second shape should show that resolved path.